The mesh code in vim.Vimexp2 names its surface definitions as a bare `SurfaceDef`. Alongside the other changes this no longer reliably means `vimexp.SurfaceDef`, so the library may fail to build. It must build so the new scene-export tests can run exporter sessions end to end.

Three places in this file use the bare name. The first trims `this.data.surfaces` to its first entry and gives each remaining surface a single placeholder triangle with indexes 0, 1, 2 and `face_count` 1. The second folds each surface's `face_count` and `first_face` into `indexHash`. The third clears the list and adds one surface with `first_face` 0 and `face_count` `Indexes.Count / 3`. The list almost certainly holds `vimexp.SurfaceDef`, so the bare name should already mean that type. My guess is that another `SurfaceDef` is now visible in this namespace scope, which would make the name ambiguous or bind it to the wrong type. I still need to confirm which type is clashing.

I will write `vimexp.SurfaceDef` at each use, the same way the new tests write `vimexp.Scene` and `vimexp.Guid`. A file-level using alias would also work, but it could quietly change other names in the file. Renaming the clashing type would spread into other code. A test should export a mesh and check that its single surface starts at face 0 and covers all the indexes. It should also check that the index hash is the same across runs.